Several remote-order exporters each carry their own copy of the logic that records the first and last invoice numbers an export writes, which RegisterExportTransactions stores with AutoAssignInvoiceNumbers. That logic should live in one place, so the exporters cannot drift apart and the range is always tracked the same way.

Right now this exporter, and at least two others, read the invoice number from the first row of a dataset into m_CurrentInvoiceNumber. Each then repeats the same block inline. It int.TryParses the number and, only when that succeeds, sets m_startingInvoiceNbr while it is still 0 and sets m_lastInvoiceNbr. A fix to one copy would not reach the others. I am moving that block into a protected static helper on the base class, next to ProcessInput and ProcessOutput, and calling it from each exporter. It takes the number and the two range fields by ref. I keep it static with ref parameters rather than having it touch the fields directly, so it does not depend on where those fields are declared.

The behaviour has to stay exactly the same. A non-numeric number leaves both ends untouched. A first value of 0 means "unset", so a real invoice 0 would not pin the start, and that matches today. This exporter still returns "T" plus the number. A test should check three things: the start is set once and the last value follows each call, non-numeric input is ignored, and the exporters' returned strings are unchanged. Any other exporter that still has the inline copy probably needs a look too.